The tile cache code checks whether tile files exist by calling the framework's file-existence check directly. Elsewhere in the core library, file checks are moving to the project's shared file-system helper. This file should use that same helper for its existence checks in two places: deciding which tiles to download, and loading a cached tile overlay. That keeps file access consistent and lets the helper's behaviour apply everywhere.

In the tile download path I build a list of missing tiles. For each tile, if mRefreshTimeMinutes is positive and the file exists and its last write time plus that many minutes is earlier than now, I delete it through FileSysUtils.DeleteFile. Then I queue a download whenever the filename is non-empty and the file does not exist. The overlay lookup returns null when the file is missing or the format is GMG, GeoTIFF or BILTerrain. Otherwise it builds a JPG or PNG overlay. These existence checks go straight to File.Exists, while the delete already uses FileSysUtils. So one file path is handled by two different mechanisms. Other core files are switching to FileSysUtils.FileExists too.

I'll swap only the existence checks to FileSysUtils.FileExists and leave the logic as it is. File.GetLastWriteTimeUtc stays, since I'm not aware of a helper for it. It still reads the file system directly, which I should check later. The order matters: the expiry check deletes the file before the second existence check runs, so an expired tile gets queued in the same pass. That only holds if FileSysUtils.FileExists sees the deletion at once, with no cached state, which I still need to confirm. A test should cover three cases: an expired tile is deleted and re-queued, a fresh tile is skipped, and a missing file makes the overlay lookup return null.